This library cannot yet be loaded and called by a test project the way a desktop caller uses it. The file depends on the SqlList and PSqlList namespaces, and callers have to pass a SQL Server connection even when they have none. It should build and be callable with only a PostgreSQL connection.

The dorlaria file imports PSqlList and SqlList, but nothing here seems to use them. That makes the assembly depend on those projects for no reason, which is probably what gets in the way when a test project builds against the library. GetDorlariaOdemePlaniGun takes both an NpgsqlConnection and a SqlConnection, so a caller that has only PostgreSQL must pass null explicitly. I'll drop the two usings and make msConn an optional parameter defaulting to null. I'm not adding an overload, because an optional parameter keeps every existing call site compiling without change.

I still need to check that the body handles a null msConn. If it dereferences msConn, the default would only move the failure to run time. Other files get similar treatment, such as AracBilgiYukle's p_zaman, which defaults to null, and GetDbDateTime's msDahil, which defaults to 1. A test should call GetDorlariaOdemePlaniGun with just the company, the accounting code and a pg connection, and pin the returned day count, or null, for a seeded row.